Opening the Profile Builder for a patient does not load the patient record, and refreshing the current patient fails the same way. The page needs to fetch the selected patient by its id, so the profile shows the right person instead of breaking.

In both places where the page model loads the current item by id, first in the Profile Builder branch and then in the main-thread refresh callback, it asks `_repo.Master.GetAsync<WoundcareWound>` for a record with `o.Id == i`. The very next line casts `CurrentItem` to `Patient` to read its `Id`. So the lookup runs against the wrong entity type. It either returns a wound whose id happens to match, or returns nothing. In the first case the `(Patient)` cast cannot succeed, and in the second the cast passes null through and reading `Id` off it fails, so either way it likely throws inside the async delegate.

The fix is to make the generic type argument `Patient` in both calls, so the query targets the patient table and the cast holds. I could drop the cast and read `Id` off whatever comes back, but that would hide the wrong lookup rather than fix it. A test should open the Profile Builder with a known patient id and check that `CurrentItem` is that `Patient` and `CurrentItemId` equals the id. I still need to check the case where no patient matches, because the cast would then hit a null.